The firmware install routine in the device view model carries small bits of noise that make it harder to read than it needs to be. The dev image arrives under one name and is immediately copied into a local with another name. Some address arithmetic wraps already-unsigned values in casts. Nearby helpers have the same kind of clutter. I want these paths tidied so each value has one name and no pointless conversions. Every command sent to the device, and every result returned, must stay exactly as it is now, because this code writes firmware and config to hardware.

TcpInstallFW takes the dev image as devData and, right after the initiate handshake, copies it into a local devFWData that is used everywhere after that. The alias does nothing, so I can rename the parameter to devFWData and drop the local. Only the name changes, and positional callers don't care. I still need to check for any caller that passes the argument by name. The later uses, such as fileSize adding data.Length and devFWData.Length, stay the same.

For the casts, configAddress has to be uint, because configNameAddress is set to configAddress + 14 with no cast. configNameLenChars is declared uint. So the whole configVerAddress expression is already uint, and the outer cast changes nothing. The (uint) on CRC32.SizeOfCRC is less obvious. If SizeOfCRC is an int, dropping the cast turns the sum into a long instead of a uint. That sum only goes into the interpolated "W|...|" string, though, and for a non-negative size a long and a uint print the same digits. So the text sent to the device stays the same. I'll confirm what SizeOfCRC's type and value are before relying on that. A signed result is the one edge case that would matter.

The same pass applies to the neighbouring view model. The errors string can be assigned straight from TcpGetErrors without a temporary. The returnValue = null just before the boot-wait loop is redundant, assuming nothing between its earlier assignment and that point depends on it. I'll check that. The "? true : false" on the send-file payload check can go, since the comparison is already a bool. None of this should change behaviour. A useful test feeds a fake Tcp and records the exact strings TcpInstallFW sends: the write addresses and sizes, the version write at configVerAddress, and the size write at configAddress plus the CRC size. Those strings should match before and after. The send-file helper should still return false for an empty payload, true when the first byte is 1, and false otherwise.